In the item tag edit dialog, the rows holding the ESL label tag id, the category combo, the item name with its chooser button, and the width spacer are laid out without saying how much padding each cell gets. Whatever spacing they end up with comes from defaults the dialog does not control. It should match the other edit dialogs being brought into line. The wanted outcome is that every cell in this form has no extra horizontal or vertical padding, so spacing is predictable and stays the same if those defaults ever shift.

The constructor builds a Table and fills it with three labelled rows: the tag id entry `entEslLabelTagId`, the category combo `cboCategory`, and the item name entry `edtItemName` next to `btnChooseItem`. A fourth row holds a spacer whose `WidthRequest` is the constant `width` of 400 and whose `HeightRequest` is 1. Every placement passes the widget, the four attach coordinates, and the horizontal and vertical attach options, then stops. Padding is never given, so each cell's padding is whatever the shorter Attach overload supplies.

That omission is the problem. Because padding is implicit, this dialog's spacing rests on the binding's default for the shorter form, not on a choice made here. Related changes elsewhere are aligning how edit dialogs attach widgets, and this file needs to say outright what it wants. Zero is the value I want, so that gaps between rows and columns come only from the table's own spacing settings and not from per-cell padding stacked on top.

I'll switch every Attach call in this form to the full form, passing 0 for both horizontal and vertical padding. The coordinates and attach options stay exactly as they are. Labels keep `AttachOptions.Fill` on both axes. The entry and the combo keep `Expand | Fill` horizontally, and the chooser button and the spacer keep plain `Fill`. That way the only change is the explicit padding. Another option is to leave these calls alone and set padding through some shared helper or a table-level property, but that puts the value in a place a reader of this dialog won't find it. The surrounding code already writes every option out in full at each call, so adding the two padding arguments to each call fits the existing style best.

There are a few places to be careful. The spacer row must get the same treatment. If it picked up vertical padding, that 1-pixel row would quietly add height under the item picker. The item row splits columns 1 to 2 for the entry and 2 to 3 for the button, so both cells need zero padding, or the button will sit off from the entry. I should check that every Attach in this constructor is covered, not only the ones in the first block. I also want to check whether the table sets row or column spacing elsewhere. If it does, the visible gaps will now come only from that, which is intended, but I should confirm the dialog doesn't look cramped. Other dialogs that use the short form probably need the same update, and I'll look at them.

For testing, a layout check on the built dialog should confirm that each child of the table reports zero horizontal and vertical padding. It should also confirm that the attach coordinates and options are unchanged: the entry and combo span columns 1 to 3, the item entry spans 1 to 2 with the button at 2 to 3, and the spacer spans columns 0 to 3 on the fourth row. A quick visual look at the open dialog should show the three rows lined up, with the chooser button sitting right against the item entry.